The respin mega bonus / golden spin payment controller no longer compiles against the updated shared payment and UI libraries. Loading payment pages, creating a purchase transaction and showing the "already played on another device" popup all use call shapes the libraries no longer accept, and some of its namespace imports are stale. The controller should build again and behave exactly as before: same pages requested, no extra request parameters, same popup title, message and button text. Until then the payments module cannot ship.

Right now the controller calls `_paymentSystem.GetPaymentPage<object>` for `PaymentPageType.ReSpinMegaBonus`, and for `GoldenSpin` when `RequestGoldenSpin` is set. It passes only `ViewContext:` and `StopToken:` as named arguments and skips any request parameters. The `CreateTransaction` call ends at `transactionSourceType`. The failure popup uses `AsMediumOops(title:, text:, ok:)`. The piggy bank controller now passes `new[] { new KeyValuePair<string, string>(...) }` to both payment calls. That suggests the extra-parameters argument is now a plain array and probably no longer optional or params. It also suggests the parameter names may have moved, which breaks the named arguments.

I'll pass the arguments by position and give an explicit empty `KeyValuePair<string, string>[0]` where no parameters apply. An empty array, not null, keeps the "no extra parameters" meaning, and the library probably iterates the collection without a null check. Positional arguments also stop this code depending on parameter names that just changed. Re-declaring optional parameters in the library would be the wrong fix, because other callers have already moved to arrays. For the popup, the labels become `message:` and `button:`, and the strings stay the same. I'll add `System.Collections.Generic` for `KeyValuePair` and drop the `Configuration`, `Logging` and `SF.Common.Core` usings, which probably no longer resolve or aren't needed. That still needs a check once the build runs.

The golden-spin fallback has to keep working unchanged. When `RequestGoldenSpin` is false, both tasks share the respin task. A test should check three things: `GetPaymentPage` is called with an empty parameter collection for each page type, `CreateTransaction` receives an empty collection, and the oops popup still shows the same text.